On an inertia dyno, packets that carry no new pulse (repeats of the last period) are still processed. Their repeated periods end up in the acceleration windows and distort torque. An inertia dyno should skip such packets. Other dyno types should keep processing every packet.

Right now the guard before ProcessSample compares dynoType against "Inertia". The configured type for an inertia dyno is "InertiaDyno", so the first clause of the OR is always true and every packet gets processed. The existing comment even admits this. The result is that a packet with numberOfDynoPulses of zero and a non-zero dynoPulseT, which is just a repeat of the previous period, reaches the acceleration calculation. The windows then hold stale periods.

The fix is to compare against "InertiaDyno" so the filter actually applies. I'll leave the other two clauses alone. Packets with new pulses still pass. Packets with dynoPulseT of zero still pass, probably so that a stopped drum keeps producing samples. I'll also rewrite the comment to describe the intended behaviour.

A test should parse a drum run under "InertiaDyno" and check two things: the sample count, and that the torque settles to the expected value late in the run. It should then switch to "BrakeDynoWLoadCell" and confirm that a single repeat-period packet still yields one sample.